The scenes the tests build by hand are thinner than the real game, so tests keep patching in parts themselves. The player's car uses the plain input component, not the game's extended one. It has no police horn clip and no working siren light. The menu's social links are never set. Level 1 has no player on foot and no camera modes. Tests must add these themselves, which hides wiring mistakes. The built scenes should carry these parts the way the game does, so tests can use them as they are and test what players actually get.

Today the scene builder gives the player's car a `VehicleStandardInput`. It sets only `regularHornClip` on `CarBehaviour`, and does nothing to `sirenGO` beyond what `Fill` gives it, an empty child object. The menu's `MainMenuController` gets its levels but no `vkLink` or `fbLink`. Level 1 adds a `VehicleCameraController` with no modes and leaves `game.fpsPlayer` empty. The tests make up for this. One gives the camera two bare `CameraMode`s. Another builds an inactive FPS object with an `FPSController` and a `FPSmain` child. The siren test supplies its own two police clips.

I want the builder to add these pieces instead. The car gets `VehicleStandartInputExt`. The tests still fetch `VehicleStandardInput` from the car, so the extended input probably derives from it; I should confirm that. The behaviour gets one police horn clip. The siren object gets a `MeshRenderer` and a filled `Blinker`, so the siren has something to blink. The camera gets two `CameraAttachTo` modes, first person and hood. Level 1 gets a root "FPSPlayer" with a filled `FPSController`, and the game points `fpsPlayer` at it. For the menu I set both social links to an empty string. Pressing the VK button then takes the "link not defined" path and logs "Social Group Link not defined" after the Flurry event, instead of working with a null.

The real camera modes raise a problem in `Fill`. It gives every empty public field of an engine type a new child object or a new event. That fits sockets a scene wires once, but not a `target` the game assigns at runtime. A camera mode or controller given a fake target would follow an empty child instead of the car, and any check of the game setting it would be meaningless. I could clear such fields by hand after each `Fill`, but that is easy to forget on new components. So `Fill` skips any field named `target`, and I note in its comment that a target stays empty until the game sets one. Matching by name is blunt, but it fits how these components name that field. I still need to check that no component relies on `Fill` to fill a field called `target`.

Other tests need changes too. The camera-button test can use the default level. After `OnBtnChangeCam` and one frame, it should check that the mode is 1 and that the camera sits at the player car's position. That proves the hood mode follows the real car. The leaving-the-car test should take `gc.fpsPlayer` from the scene. The siren test should stop swapping in its own clips. The throttle assertion probably needs a tolerance, since the extended input may not give exactly 1. The driving test can also assert that the navigator object is hidden while driving.

Finally, the end-to-end run should press the VK button on the menu. Its log should show the Flurry event and the "not defined" message between the Menu and Preview scene loads, with no exceptions.